In the image picker grid, checkbox state goes wrong when scrolling. Recycled cells keep the old tick even when the image they now show is not selected. In single-select mode, a choice that has scrolled off screen is not cleared when another is picked. The same path can also be added twice. Ticks should always match the actual selection.

When a cell is recycled through convertView, the adapter only updates the CheckBox Tag to the new position and sets the bitmap. The Checked state stays whatever the previous image left, so the tick shown no longer reflects SelectedPaths. In the checked-change handler, a checked box just adds _paths[tag] to SelectedPaths. Reusing a cell, or re-checking, can therefore add a path that is already in the list. In Single mode, clearing the old choice probably only happens through visible checkboxes, so a selection that has scrolled off stays in SelectedPaths.

My fix is to set Checked from SelectedPaths.Contains on the recycled branch. The handler will clear SelectedPaths first when Single is true, and it will add a path only if it is not already present. Setting Checked during binding probably fires the checked-change handler. The Tag is assigned first, so the handler resolves the right path, and the duplicate guard keeps that harmless. I still need to check whether unchecking during binding could drop a valid selection. Tests should cover scrolling with a selection, the single-select replacement, and the absence of duplicates.